The tests that drive the save-file dialog each dig out its combo boxes in their own way. One filters all combo boxes of exactly the base type into a list and then picks by style. Another does the whole query inline in one long expression. The same lookup is written twice, slightly differently, which makes the tests harder to read and easy to let drift apart. I want one shared way to get the dialog's file-name box or filter box, with both tests using it and their behaviour unchanged.

Inside the `ui.Modal` callbacks, the tests need two of the dialog's own combo boxes. One is the file name box, which has the DropDown style. The other is the filter box, which has the DropDownList style. The first test builds a list of `f.Controls.OfType<ComboBox>()` whose runtime type is exactly `ComboBox`, then calls `Single` on it per style. It reads `Text` from the DropDown box and sets `SelectedIndex = filter - 1` on the DropDownList box. The truncation test repeats the same query inline to read the proposed name into `cut`, then clicks Cancel.

I'll add a small static helper to the test class that takes the dialog form and a `ComboBoxStyle` and returns the single matching box. It keeps the exact-type check `b.GetType() == typeof(ComboBox)`, which probably excludes derived combo boxes the dialog may contain. It also keeps `Single`, so a missing or duplicated box still fails the test loudly instead of being silently picked. I considered returning the pre-filtered list and letting callers pick. That still leaves the style choice duplicated at each call site, so passing the style in is simpler. I'll add a short doc comment naming which style means which box.

Calling the helper twice in the first test queries the controls twice instead of once. That is harmless, since the dialog's control set doesn't change between the two reads. The order of operations stays as it is: read the proposed name, set the filter, then wait on `f.Visible && !f.UseWaitCursor`. No assertions change. The existing theories, including the check that `cut` equals the first 12 characters of the name, continue to pin down the behaviour, so I don't need a new test.